The interop interface that carries the XYZ and IJK methods has no way to read a point's individual X, Y, Z, I, J or K values. The dispatcher needs to read these coordinates and vector components directly, but today it can only call methods on the interface.

At present this dispatch interface declares only methods, and the last two are XYZ at DispId 7 and IJK at DispId 8, which take three doubles each. Nothing on it lets a caller read back a single coordinate or vector component, so code that goes through this interop cannot get X, Y, Z, I, J or K by name. The other interop interfaces have the same gap, and I am filling it on each of them in the same way.

I am adding six read-only double properties. I do not know the server's own DispIds for these properties, so I number them on from the highest method DispId, 8, which gives 9 through 14. The doc comment says plainly that these numbers belong to this interop. Since the numbers may not match the server's, dispatch by id is a risk, and calls by name probably need checking against a live server. I am making the properties get-only because nothing here needs to write them. A test should confirm that each property reads the value that XYZ and IJK set.